Query and command handlers keep their own private backing fields for injected services such as the unit-of-work context and translator, duplicating what the constructor already receives. The price list type items handler should use the injected unit-of-work context directly, like the other handlers, with unchanged results.

GetPriceListTypeItemsQueryHandler is a partial class. In the part I'm editing it declares a private readonly _unitOfWorkContext and reads it in Handle to reach PriceListTypeRepository.GetItemsAsync. Nothing in this part assigns that field. The other part probably takes the context as a primary constructor parameter named unitOfWorkContext, which I still need to confirm. If so, the field is a redundant second copy of the dependency, and it only works if something remembers to copy the parameter into it. I'll drop the field and read unitOfWorkContext in Handle, leaving the query and the response shape untouched.

Other handlers, such as the ServiceLocation, WageFactor, Request, SummaryForm and Workshop handlers, get the same cleanup, including ITranslate where it appears. The name unitOfWorkContext has to match the constructor parameter exactly, or this won't compile. A test should build the handler with a stubbed unit-of-work context and check that Data is whatever GetItemsAsync returns.